When a user creates a new request, the form has to pass on the product chosen in the list, with its code and days, and accept a real product as valid. Under Mono this does not work reliably, and requests need the right product to be processed correctly.

Today both InsertRequest and IsValid read the chosen product by passing cbProductsCG.SelectedValue through cbProductsCG.GetItemText. That method is meant to format a list item through the combo's display settings, not to turn a bare value into a string. What comes back probably depends on the runtime: under Mono it likely goes through the display member instead of giving the id. If so, the id parsed in InsertRequest would be wrong, and the comparison with ProductCGDefault in IsValid would misjudge a real choice. I will read the value with Convert.ToString(SelectedValue) in both places, so the id and the default check no longer depend on that formatting.

The test should drive the form the way a user does. It opens FrmNewRequest for Mario after his products are enabled, types a VAT number and sets SelectedValue to 3. It then checks that IsValid passes and that OnRequestCreated fires exactly once, carrying the VAT, code 55320, 30 days and the name Monitoraggio.